The AI review DTOs (pending study, claim request, posted result) are declared in more than one source file under the same names, so they cannot be built as single types. Both sets of members should be usable on the same DTO without renaming anything callers depend on.

Right now this file declares PendingAiStudyDto (StudyUid, TenantId, QueuedAt), ClaimAiStudyDto (StudyUid) and PostAiResultDto (StudyUid, Status) as ordinary classes. Another file in Melteria.Pacs.Ai declares classes with the same names, carrying Id, Accession and RetryCount. If both files land in the same namespace and assembly, which is probably the case, that is a duplicate type definition. I could rename one set or fold everything into one file. But each file's members seem to serve their own callers, so marking every declaration partial lets the compiler merge them and leaves both sets of property names in place.

Every declaration of each type has to be partial, with matching accessibility. ClaimAiStudyResultDto seems to be declared only here, so I leave it alone, though that still needs a check. The member names I can see don't collide (StudyUid versus Id, for example). Still, I must check that no property, such as Status, is declared in both parts, because that would be a new compile error. A test should serialize each merged DTO and assert that both the StudyUid-side and the Id-side fields appear and round-trip.